The decal drawing loop in this object's draw code stores each decal's screen position in a local named only `vector`, which tells a reader nothing about what it holds. The same generic locals show up across the object and HUD code. I want them renamed to say what they mean, so the draw math is easier to follow and maintain. Rendering must not change.

For each decal in GetDecals, the loop takes the world point at decal.LocalOffset (or Body.Position when HaveOffset is false) and converts it in place to screen space with Camera.ConvertBox2DToScreen. It then shifts the result down by half the texture height, scaled by Camera.Zoom, and passes it to spriteBatch.Draw with a rotation that sways with m_angle. The local holding this value is called `vector`. It is the decal's position, first in Box2D space and then in screen space, so I'm naming it `decalPosition`. That one name still fits because the ref/out conversion reuses the same variable. The other decal loops get the same name, so the name stays the same across object types.

This is purely a rename. The order of the computation, the offset math, the origin, the colour and the sprite effect all stay as they are. The name must not collide with anything else inside that foreach, and every use has to be renamed, or the build will catch it. No new behaviour needs a test. Existing rendering should look identical, and a visual check of a swaying decal is enough.